In the route-setup code, the logged-in viewer's token sits in a variable called `_token1`, right next to `_token`. The two names are easy to confuse, and the comment about the first lookup being the viewer doesn't match the name. Give it a clear name so readers can tell which token is used for what, without changing behavior.

Right now the method reads a `Token` from shared preferences into `_token`. It also calls `Utility.GetToken()` and keeps that result in a local named `_token1`. The user name comes from `_token1`, and the access token comes from `_token`, when calling `service.GetUserDetailByEmail`. The returned lat and lng become `sourcelat` and `sourcelng`. The underscore prefix makes `_token1` look like a field sibling of `_token`, and "1" says nothing about its role. The comment says this lookup is the logged-in viewer, so `viewerToken` states its purpose.

This is only a rename of a local. Both references, the `email` assignment and the `GetUserDetailByEmail` argument, must change together. I'm not merging the two token sources, because whether `Utility.GetToken()` and the preferences JSON always agree still needs a look. Unifying them would be a behavior change. A test should confirm that the same user name and access token still reach `GetUserDetailByEmail` and that the source coordinates come out the same.